Darm and Prostata can't be activated from the login window today. Their organ names are not recognised and fall back to "None", and pressing Activate with any organ other than Lunge or Brust throws an "Unsupported organ type" error. The project already has login activation strategies for Darm and Prostata, but the login form never uses them. Users should be able to pick Darm or Prostata, choose a center (including "center not listed"), select files and activate. They should get the same checks, busy overlay and error messages as Brust, so these organs become usable.

Right now the form turns the selected organ name into an `OrganSystem` with a switch. "Brust" and "Breast" map to `OrganSystem.Brust`, and anything unrecognised falls to `OrganSystem.None`, so "Darm" and "Prostata" end up as None. `BtnActivate_Click` then matches `_selectedOrganSystem` against Lunge and Brust only and throws `InvalidOperationException("Unsupported organ type")` for everything else. Because the handler is `async void`, that exception surfaces on the UI synchronization context. One more spot is wrong for new organs: the "center not listed" placeholder `CenterInfo` is built with `Organ = OrganSystem.None` instead of the organ the user actually chose. Any activation that reads the organ from the center would then see None.

The project already has `ILoginActivationStrategy` with `DarmLoginActivationStrategy` and `ProstataLoginActivationStrategy`. They take a `LoginActivationRequest` and return a result carrying `LoadErrors`, `StorageInitError` and `IndicatorLoadError`. I could add `ActivateDarm` and `ActivateProstata` methods beside `ActivateBrust`, but that would copy the whole Brust flow twice more into an already large form. Instead I'll keep a dictionary from `OrganSystem` to strategy and add a single `ActivateWithStrategy` method. It does the form-side work: validation, `FormBusy(true)`, the overlay and the message boxes. The strategy does the organ-specific loading. Lunge and Brust keep their existing methods, because moving them is a separate job. In the switch, the strategy arm goes after the Lunge and Brust arms and before the throw, so any organ without a strategy still fails loudly.

`ActivateWithStrategy` follows the Brust behaviour. It takes the audit year from `ucYearSelect1`, falling back to the current year. It requires a TDS file name in `btnXmlTds.Tag` and a `CenterInfo` in `ucCenterSelect1.Tag`, and shows the same "shouldn't happen" messages if either is missing. It passes the `rgMode` index and the DigiNet file path, using an empty string when that tag is null. If `LoadErrors` is non-null it shows the first 20 joined by newlines, adds "stopped, too many errors." when the count is above 20, and returns false. A storage-init error or an indicator-load error gets an error box but does not stop activation, and the method returns true. The overlay handle is disposed in `finally`, so a throwing strategy doesn't leave the form covered. I still need to check whether `ActivateBrust` resets `FormBusy` on failure, and do the same here if it does.

Other changes go with this. The organ-name switch needs "Darm" and "Prostata" cases, or the dictionary lookup never matches. The method that sets `MainApp.Instance.Organ` and `Features.Brust.MainApp.Instance.Organ` should also call `strategy.SetOrgan(retval)` when a strategy exists for that organ, so the strategy knows which organ is active. The placeholder center should use `_selectedOrganSystem`. Lunge and Brust are probably fine with that change, but I'll check whether anything relied on None there.

An empty `LoadErrors` collection that is non-null would still count as failure. That matches the null check Brust uses, so whether it is right depends on the strategies returning null on success. I should check that they do. I also need the two new `using` directives for the services and strategies namespaces.

Tests should check that "Darm" and "Prostata" map to their organs and unknown names still map to None. They should check that activating Darm or Prostata calls the matching strategy with the selected center, year, mode and file names. Load errors should make activation fail and cap the display at 20 entries with the overflow note. Storage or indicator errors should show a message and still succeed. The "center not listed" entry should carry the selected organ, and organs with no strategy should still throw.